The main menu's DŹWIĘK switch is checked today only through its label. The test confirms that the label flips between TAK and NIE and that the choice survives a restart. It never checks whether the menu music actually plays or stops. A scene's audio could keep playing with the sound saved as off and the test would still pass.

We want coverage showing that the menu's audio source follows the saved sound setting. It should be off when sound is saved off, and on after the player turns sound on and the menu is loaded again.

The current sound test runs entirely through HostSession.Run. It clicks "1/2 >" and DŹWIĘK in a separate session, then reruns with the same folder to see that "NIE" persisted. That only reads printed text. Because it runs outside the test process, it has no way to inspect the scene's "GameObject" and its audio source, so the link between the setting and the music is untested. A second gap is that the scene builder's Fill gives audio sources placeholders but leaves them enabled. An enabled source would therefore say nothing about whether the scripts switched it on.

My plan is to make Fill start every AudioSource disabled, with the scripts responsible for enabling it when sound is on. I'll also move the sound test into an in-process class in the "game" collection. There I can write a config with SOUND_ON false through SavedFiles, load MainMenu with Play.Scene, and read GameObject.Find("GameObject").audio.enabled directly. Starting from an explicit saved false, rather than relying on the default, makes the first assertion meaningful. The old cross-session test goes, since the new one covers persistence by reloading the scene after the click.

The test should pin down five things. The label reads "NIE" and the audio is disabled with sound saved off. Clicking DŹWIĘK flips the label to "TAK". After a fresh MainMenu load the label stays "TAK" and the audio source is enabled. I should still check whether the menu scripts really enable the source when sound is on. Other scenes' audio sources, which now also start disabled, probably need the same look.